Streamed trades reach the trade list without any sense of direction: a row does not show whether its price rose, fell or held compared with the ticker's previous trade. Traders scanning the tape want that at a glance, the same way other views show a trend. Each incoming trade should carry its movement relative to the item's prior trade.

Right now TradeProcessingStrategy.Process looks the item up in DataStore and, if it is known, appends a plain Trade to PendingTrades. Trade has no trend, so nothing downstream can colour or mark a row. The other views use ITrendProvider from Markers.Base, so I make Trade implement it with a settable Trend. I also add the using for Markers.Base here. The trend has to be worked out while parsing, because that is the only point where the order of the incoming lines is known.

The subtle case is a batch holding several trades for the same ticker. Comparing each one with item.LastTrade alone would be wrong, because that value is probably not updated until the batch is committed. So I first look for the last earlier entry for the same item in PendingTrades and only fall back to item.LastTrade when there is none. With no previous trade at all, or an equal price, the trend is Stagnating. A test should check that two same-ticker lines in one batch rate the second against the first.